The enemy helicopter script has misspellings that make it harder to read and search: a region is labelled "puclic", and the local rotation target is called targetRotaiton. Related scripts have similar typos in identifiers. These should be fixed across the set so names read correctly and searches find them, with no change in how anything behaves.

In EnemyHeli the region marker says "puclic". Inside the coroutine that turns the heli toward the player, the quaternion built from Quaternion.LookRotation is stored as targetRotaiton and then passed to Quaternion.Lerp over the five-second turn. Both are purely cosmetic. The variable is a local, so renaming it to targetRotation only touches its declaration and its one use in the Lerp call. The region label is a preprocessor region name and has no effect on compilation. Nothing about the rotation math, the timer, or the yield changes.

I'm fixing this along with similar typos elsewhere: demaged becomes damaged, shoudVibrate becomes shouldVibrate. The one that needs care is AcivateAfterDeath. It is started through StartCoroutine with a string, so the string and the method name have to be renamed together, or the coroutine silently stops starting. Other callers or inspector references to that name probably deserve a search too. There is runtime behaviour to test here beyond a compile. I'd also check that the heli still turns to face the player and that the on-death activation still fires.